Renaming or copying a file that has no extension fails. If I rename C:\x\noext to "renamed", the library looks for the target inside a folder named noext instead of next to the file. A new name that is a rooted path without a drive letter, such as \share\b.txt, is also wrongly joined onto the file's folder. Both cases should resolve correctly.

In the rename code, a new name with no colon is treated as relative and prefixed with GetFolder(filepath). GetFolder assumes that any path without an extension is a folder. It appends SEPARATOR so that GetDirectoryName returns the path itself. For an existing file like C:\x\noext, that yields C:\x\noext, so the target becomes C:\x\noext\renamed and the rename fails. The relative-name handling in CopyFile probably goes through the same helper. I'll keep the extension heuristic, because callers likely pass folder paths that don't exist yet. Switching to a directory-existence check would break those. Instead, I'll only skip the separator when FileExists(path) is true. A folder with a dot in its name is still misread, as it is now.

Separately, the colon test alone misses rooted paths such as \dir\b.txt, UNC paths, or Unix /tmp/b. Adding !Path.IsPathRooted keeps those as given. A test should create an extensionless file, rename it with a bare name, check that it lands beside the original, and then copy it to t.txt and check that the returned path is in the same folder.